Every menu button script for the body-system toggles (urinary, reproductive, lymphatic, respiratory, genito-urinary and so on) keeps its cycle state in a private field called `myVariable`. The name says nothing about what it holds, and it is the same in every class. That makes the scripts hard to read side by side, hard to search, and easy to mix up when debugging which button is in which state. Each button's state field should have a name that says it is that button's state, so the code explains itself. Behaviour must not change.

In botaoUrinario the private int `myVariable` starts at 2 and drives a three-state cycle in OnGUI. At 0 the button shows " : " plus the label, hides the bladder objects and `rins`, sets `urinario` to 0 and moves to 1. At 1 it shows "   " plus the label, restores the materials, sets `urinario` to 2 and `componente` to 1, and moves to 2. At 2 it shows ":: " plus the label, applies the x-ray material, sets `urinario` to 1 and moves to 0. The field works fine. Its name is the problem: it is generic, and the sibling button classes use the same name, so grepping for it across the project returns every system at once.

I'll rename it to `btnUrinario`, which follows the class name, and apply the same pattern to the siblings: `btnReprodutor`, `btnLinfatico`, `btnRespiratorio` and `btnGenitalUrinario`. I'm keeping it a private int with the same start value and the same numeric states. An enum would describe the states better, but each class has a different state set and order (respiratory uses 3 -> 2 -> 0 -> 1 -> 3), and this change is meant to be a name change only. The field is private, so nothing outside the class can reference it. Because it is not serialized, no scene or prefab data depends on the old name.

In this file the field appears in the declaration, the three `if` guards and the three assignments, and every one must change together. In the sibling files the search handlers also set the field, to 0 or to 1, and the doc comments that name it need updating too. I should check that no comment or reflection lookup elsewhere still uses `myVariable`. There is no logic to test here. A quick play-mode check that each button still moves through its cycle and shows the right label prefix is enough.